Scenario J54 has no test yet. In the overworld, pressing the Map button should open the map tab and zoom the camera out. While the map is open, a gamepad's stick should pan the view across the world. Nothing in the test suite checks either behaviour, so the map view could break on console input without anyone noticing. The wanted outcome is a test for the overworld on console input. It presses Map and checks that the camera reaches its zoomed-out depth. It then holds the stick and checks that the camera moves. Afterwards it leaves the shared contexts exactly as it found them.

The existing scene tests already open inventory, social and HUD panels against a bare GUI. The Map button goes through the same inventory screen, but it also drives the camera through the PC2DCameraService. That service exposes zoomedOutPositionZ, so the test can compare the ProCamera2D game camera's local z against that value to two decimal places after about sixty frames. That avoids hard-coding a depth. Panning needs bounds. The shared config setup has to set mapPanningSettings.minBounds and maxBounds from the world grid preset's offset and its columns and rows times the cell size. Without that the pan range is probably empty and the camera cannot move at all.

The test has to recreate the state MainOverworld would normally set up. That means SceneType.Overworld, InputSystemType.Console, and an InputState.World pushed onto the input stack. MainOverworld also sets the world references: water, sunray fader, minimap fader manager and cloud fader manager. This scene has none of them. The map-opening code probably reads them, so I set them to null if they are missing. I use hasSunrayFader to tell whether this test owns them, so it never removes references another test set up.

The inventory panel has to look the way its prefab does. PagerViewController instantiates pageIndicatorPrefab and probably expects an Image on it. CharacterSpellSlotsViewController expects four SpellSlot entries. I'll add a helper that adds the Image if it is missing. It also builds four child "Slot" objects with SpellSlot components, deactivating each one while the component is added so its Awake doesn't run against missing art. The helper skips any controller that already has four slots, so calling it twice is harmless.

For the stick I'll use the Rewired player 0 and SetAxis on action 26. That is the action the pan controller reads. GameActions probably has no named entry for it, so the raw id needs a comment. I record camera.position.x, hold the axis at 1 for thirty frames, and assert that x grew. The failure message includes both values so a stuck camera is easy to read.

Cleanup goes in a finally block. It zeroes the axis and presses Map again to close the tab, then waits for the zoom back in. Then it pops the input state and restores the original scene type and input system. It removes only the world references the test created, and runs a couple of frames so the systems react before the next test starts.